The "filter enabled" state of the document filters goes by different names in different places. Some query builders check `Status.Wlaczony`, others check `Filtr.Status._Aktywny`. Both mean the same thing: this criterion (dates, warehouse, entity, contractor, currency, assignment, user) is switched on. The mismatch makes the filter code hard to read and easy to get wrong. Every filter should use one clear name for the active state, `Aktywny`. Apart from that, the filters must behave exactly as they do now: the same conditions, the same parameters and the same date range.

This file has two filter builders. The first starts a string with "WHERE". It always sets @MagazynID. Then, for each criterion whose status equals `Status.Wlaczony`, it appends to the string and sets the matching parameter: the date range, @PodmiotID, @KontrahentID and @InicjalWaluty. `SetFilter` works the same way but writes the column conditions with `base.TableName`, such as Lokalizacja, DataWystawienia, IDPodmiotu, KontrahentID and InicjalWaluty. In both builders, @DataDo is `DataDo.Date.AddDays(1.0)`, the next midnight, so the whole last day is included. All of this logic is correct. The only problem is the name used for "switched on". Another builder compares against `Filtr.Status._Aktywny` for the same idea, so the filter code reads as if there were two different states.

I want one member name, `Aktywny`, used everywhere. I could instead keep `Wlaczony` and `_Aktywny` as aliases with the same value. That would compile without touching the call sites, but two spellings of the same state would stay around and the confusion would remain. I also don't want to standardise on `_Aktywny`, because the leading underscore reads like a private or placeholder name. So every comparison in this file becomes `Status.Aktywny`, and the same happens in the other filter builders: the warehouse movement one, the orders one and the two BDNR/BDNZ ones. The enum definition itself has to be changed to match. Any other code that sets these statuses, probably the filter dialogs, also needs to be found and updated, or the build will fail there.

Behaviour must not change. Each `if` keeps the same body, the same SQL fragments, the same parameter names and the same next-day @DataDo. One thing still needs a look: whether any status value is stored or serialised by name rather than by number. If it is, renaming the member could break loading of saved filters. The numeric value of the active member must also stay the same, because some code may compare or store it as an int.

A test should build each filter twice, once with a criterion set to `Aktywny` and once with it off. For `SetFilter` with the warehouse and dates active, the text should contain `.Lokalizacja=@MagazynID` and the DataWystawienia range. @DataDo should equal `DataDo.Date` plus one day even when DataDo has a time such as 14:00. A criterion that is off should add neither a condition nor a parameter. The same checks are worth repeating for the other builders that were renamed.